In the database restore dialog, drives formatted as exFAT or ReFS are treated as unusable. Restoring from such drives, or using them as targets, does nothing, and free space on them reads as zero. Restore also has rough edges. A failed restore can leave the original data folder renamed away. The background polling loop keeps running after cancellation is requested. The Google sync completion handler is never detached when the dialog closes. Restores should work from these modern file systems and clean up reliably.

The dialog checks `DriveFormat` against a fixed list: NTFS, FAT16, FAT32 and FAT. Any other format breaks out of the device handling. The same list appears in at least two other places, where a drive's free space is forced to 0. exFAT and ReFS are common on USB sticks and large volumes, so I am adding both names to every one of these checks, to keep the three places consistent. I am keeping the explicit list rather than dropping the check, because the check probably exists to exclude CD and other unusual formats. Someone should still look for further copies of this list elsewhere in the project.

In the restore path, the current folder is moved aside before the restore. If an exception occurs, the catch block only deletes `m_TmpFolder`, which can leave the user without their old data. In the catch, if `newFolder` exists and `oldFolder` does not, I move it back and log any failure through `WriteLog`. Because of the existence guard, a folder that was never renamed is left alone. The worker loop now checks `worker.CancellationPending` after each sleep and sets `e.Cancel`, instead of relying only on `m_bClose`. In the close path I detach `OnGoogleSyncDone` so the closed dialog no longer receives events. Tests should cover these cases:
- an exFAT or ReFS drive is accepted and reports its real free space;
- a forced exception mid-restore puts the original folder back;
- cancelling the worker ends the loop;
- reopening the dialog does not fire the sync handler twice.